In the lot-in-location promotion lookup, promotion rows whose minimum apply quantity is zero or negative can currently be picked as the qualifying tier. Those rows should never count as a quantity threshold. Only rows with a real positive minimum should decide the promotion quantity, the promotion amount and the promotion rows returned, so that placeholder or unconfigured rows cannot win.

Right now, in the lot-in-location branch, PromoQty is the ComputeMax of MinApplyQty over rows that match PromoType, sFilter and sLotInLocSch. A row qualifies when its MinApplyQty is at or below totalOrderQty for PromotionApplyUnit '1', or at or below totalOrderQtyUnit2 for unit '2'. A row with MinApplyQty of 0 or less always passes that test. So when nothing with a real threshold qualifies, PromoQty ends up as 0 (or some negative value). Then PromotionAmt and drPromotions are picked with "MinApplyQty = PromoQty", which means they come from those unconfigured rows, and PromotionOnLot is still set to true.

My fix is to add "MinApplyQty > 0" to all three filter expressions. Guarding only the ComputeMax is not enough, because the equality filters that follow have to reject the same rows. Otherwise a degenerate PromoQty could match them anyway. I also need to check what ComputeMax returns when no row qualifies, and how the callers handle that result. If they read an empty or zero PromoQty as "no tier" that is fine, but it should be confirmed. The other branches, such as the Lot branch, probably share the same weakness and deserve a look. A test should build rows with MinApplyQty values of 0, 5 and 8 in unit 2, with TotQtyUnit2 set to 6, and check that the result is 5. A second case with a quantity of 3 should check that the zero row is never chosen.